The admin menu has a "Bill" item, but there is no working page behind it for editing the bill payment module's settings (company name, account, INN, KPP, bank name, correspondent account, BIK, currency). Today these can only be changed in the database, even though the customer's printed bill shows them. An admin should be able to open that item, see the current values, change them, and have the next bill show the new ones. Separately, the catalogue's category popup should turn away anyone who is not the administrator and send them to AccessDenied, as the other admin popups do.

The bill that customers print, Bill.aspx, reads payment module 1's settings by name, such as "Bank name" and "BIK". Nothing in the admin lets anyone edit them, so the "Bill" menu entry is not useful. The category popup, admin/m_Category.aspx, relies on its data source for its work and has no check of who is asking. A shopper who opens it with CategoryID=0 reaches the add-category form instead of being redirected.

For the bill, I'll build the settings page in the same style as the other payment module pages. It reads the enabled flag with [Settings].[sp_GetModuleEnableState] and the values with [Settings].[sp_GetModuleSettings] for ModuleID 1. The important point is the naming. Bill.aspx looks settings up by resource strings (Client_Bill_BankName, Client_Bill_BIK and so on). So the page should map each text box to exactly those strings, not to names of its own. Then whatever it saves is what the bill prints. Rows whose name is not in that map are skipped when loading, so unknown settings do no harm. Saving should write each box back under the same name. It also must not disturb fields the admin left as they were. For the popup, I'll give it a code-behind that does the same permission check the other popups use: the isDebug bypass, then the session, then the admin cookie, and a redirect to the client folder's AccessDenied.aspx.

The tests should cover both. In the existing permissions test, next to the CommonSettings check, a plain shopper who requests m_Category.aspx?CategoryID=0 should land on /Design1/AccessDenied.aspx.

For the bill, a signed-in admin follows the "Bill" menu item and should land on /admin/PaymentMethods_Bill.aspx, with txtBankName showing the seeded "Demo Bank". Submitting new values for the bank name and BIK should store "Second Bank" under "Bank name" and leave "Company name" at "Demo Shop Ltd.". That shows the names line up and the untouched fields survive. The test then goes end to end. As customer 1, it walks through checkout with shipping method 1 and cash on delivery, confirms the order, opens Design1/Bill.aspx, and expects lblBankName and lblBIK to show the new values. That is the part that shows the naming agreement really holds. I need to confirm that the Customer and ModuleSetting helpers exist in this test class, or add them.

Cleanup matters, because these settings are shared with other tests. In a Finally block, the test deletes the order it created, clears customer 1's temp order, and puts the bank name back to "Demo Bank" and the BIK to "044500001". The order id is read as the maximum for customer 1, defaulting to 0. That way cleanup still runs if the test fails before any order exists.